When a target position near a point of interest is picked on the exploration map, the second search, the one around the spot 96 units below the point when retreating, must always ask for ordinary empty positions. It should not depend on whatever the map method's default happens to be, so placement stays predictable.

Right now `possibleTargetPositionsRetreat` comes from `GetEmptyWorldPositionsInDistance` with only two arguments, so it silently takes the method's default for the third parameter. The first call passes `isRetreat` on purpose. The second one exists to look around the offset position, `poi.transform.position + (96 * Vector3.down)` when retreating, and it should search in the non-retreat mode. The map method is probably being reworked alongside this. If its default changes or goes away, this call would either change behaviour without anyone noticing or stop compiling, and I still need to check the signature to be sure. Passing `false` explicitly makes the intent plain.

I don't pass `isRetreat` here. That would just repeat the first query's mode, and the offset search would lose its purpose. When `isRetreat` is false, both calls search around the same point in the same mode, so the combined list can hold duplicates. The distance sort and the "take the nearest" step tolerate that. A test should pin that, when retreating, the nearest candidate to `targetPosition` can come from the lower, non-retreat search.